The serialization code for memStruct_BeFirstCommandStats uses an opaque local name, data1185, for the UTF-8 bytes of OrderType. The name says nothing about what it holds, which makes the length-prefixed write harder to read and review. Please give it a descriptive name without changing the wire format.

When the dirty bit for OrderType is set, the serializer encodes OrderType as UTF-8, or uses an empty array when it is null. It then writes a 32-bit length prefix taken from that array's Length, followed by the bytes. The comments already explain that null and empty look the same after a round trip, and that the prefix is a byte count, not a character count. Only the local name data1185 hides what the variable is, so I'm renaming it to orderTypeBytes. The name is local to this block, so nothing outside it has to change. I'm doing this alongside the merge code's rename of parNum to dirtyByteCount, which is the same kind of readability fix.

The output must stay byte-for-byte identical: the same Int32 cast, the same Converter.GetBytes call, and the same order of prefix then payload. A serialization test should cover a null OrderType, an empty OrderType, and a multi-byte UTF-8 value, and check the exact bytes. That way any accidental change to the encoding would be caught.